When an adjustment is saved together with an attached file, the file often fails to upload. The dialog swaps in a fresh copy of the adjustment and closes as soon as the save returns, so the upload started right after the save is cut off before it finishes. Saving an adjustment with a file should reliably store the file under the new adjustment's id. The dialog should then close and hand the saved adjustment back to the page. A save without a file should still close at once.

On a successful save the dialog replaces `_StoreAdjustmentModel` with `response.Data` so that it picks up the server-assigned `AdjustmentId`. It then builds `_uploadURL` from that id, awaits `UploadFile()`, shows the success toast and calls `_DialogService.Close(response.Data)`. There are two problems. A new model object makes the form rebuild its fields, which throws away the upload component's pending file. Even when the upload does start, awaiting `_uploadField.Upload()` only starts it, and the completion arrives later through the control's completion handler. Closing right away tears the dialog down before that happens.

My fix keeps the same model object and only copies `AdjustmentId` from `response.Data` onto it. `UploadFile` will return a bool that is true only when a file was selected and `Upload()` ran without throwing. When nothing was started, the save path closes with `response.Data` as before. When an upload is in flight, the close moves into the completion handler. That handler already turns exceptions into warnings, and afterwards it closes with `_StoreAdjustmentModel`, whether the file landed or was refused. Cancel still closes with null. A thrown `Upload()` still shows its warning, then falls through to an immediate close.

Because the dialog edits the opener's own model, a Cancel can leave that model half-edited. So the opener should probably reload its adjustment list after a null result as well, not only after a real one. Tests need to drive the upload completion by hand. Saving with a file should keep the dialog open until the completion arrives, then close it and store the file against the assigned id. Saving without a file should close immediately.